The alias and abbreviation view code is full of LINQ queries that cast collections to the element type they already hold. This happens in the duplicate-name checks for pipeline aliases, type aliases, parameter aliases and room abbreviations, and in the code that filters and sorts those lists. The casts make the collections look untyped, which they are not, and they add noise to every query. The same pattern appears in the sibling views. I want these queries cleaned up so they read plainly, with no change to filtering, sorting or duplicate-naming behaviour.

Right now every query in this view starts with a Cast to the element type before the real work. That goes for PipelineAliases, TypeAliases, ParameterAliases and RoomAbbreviations in the recursive duplicate-rename helpers, and for the local list in the refresh methods that filter by the selected category and sort. The duplicate helpers use Where to find entries whose Type, Parameter or Name equals the incoming object's. If Count() is above zero, they append " (Duplicate)" and recurse, changing the caller's object in place. The refresh methods filter by Component when SelTypeCategory or SelParameterCategory is non-null with Id greater than 0, or else take everything. They sort by Type, Parameter or Name and wrap the result in a new ObservableCollection.

The casts add nothing. ParameterAliases and RoomAbbreviations are rebuilt as ObservableCollection<ParameterAlias> and ObservableCollection<RoomAbbreviation>, so they already enumerate as the element type. The other sources are probably typed the same way. The casts look like a leftover habit from working with non-generic collections. Their only effect is to suggest to the reader that the sources might hold something else. Most lambdas already declare their parameter type explicitly, so the cast doesn't help type inference either.

The simplest fix is to drop the Cast call and run Where or OrderBy directly on the collection. I'm not swapping Cast for OfType. OfType silently skips null elements and anything of another type, which is a real behaviour change for the duplicate checks and the sorted lists. Plain removal keeps the exact same sequence. When the source already implements IEnumerable<T>, Cast<T> just returns that source, so nothing changes at runtime. The compiler also guards this step. If any of these collections turned out to be non-generic, the query would stop compiling instead of quietly behaving differently. I'm also leaving Count() > 0 alone even though Any() would read better, to keep the change narrowly about the casts.

On edge cases: null entries in a collection flowed through Cast before and still flow through Where now. Their lambdas dereference them either way, so the outcome doesn't change. Empty collections still produce an empty match set, so no suffix is appended. The recursion terminates as before, once the name no longer matches exactly, case-sensitively. Category filtering still applies only when the selected category is non-null with Id greater than 0, so the "show all" branch is untouched.

The same cleanup belongs in the sibling view code. That covers the import paths that check for existing units, handings, level aliases, condition groups and range groups before calling Create. It also covers the categories and condition-group refresh code that counts conditions per component, sorts, and carries IsChecked over by Id. Those sources appear to be typed collections too, and the same reasoning holds. I'll still let the compiler confirm each one, and I'll check any that are declared as a broader interface.

A test should pin down that behaviour is identical. Adding a type alias whose Type already exists should turn it into "X (Duplicate)", and a third add should give "X (Duplicate) (Duplicate)". A name differing only in case should be left alone. Refreshing with a category selected should list only that category's aliases, sorted. With no selection, or an Id of 0 or below, it should list all of them, sorted. The same goes for parameter aliases, room abbreviations and pipeline alias duplicates. The import dedup should create nothing when a matching entry exists and create the entry when one field differs.